Valid commodity codes such as "8471" or "8471300000" fail validation on CommodityCode even though the documentation says any code of exactly 2, 4 or 6 digits, or 8 to 10 digits, is accepted. Valid codes must pass and everything else must be rejected.

CommodityCode carries a RegularExpression of four bare alternatives. As I understand RegularExpressionAttribute, it takes the first match and accepts only if that match starts at index 0 and covers the whole input. Alternation is ordered, so for "8471" the engine stops at \d{2}, matches "84", and the length check then fails. Only 2-digit codes pass reliably. The doc comment's claim that the attribute anchors the pattern "as a whole" is what hides this. Reordering the alternatives longest-first would also work, but it depends on the attribute's checks. Wrapping the alternation in a non-capturing group with ^ and $ makes the pattern correct on its own, even for other consumers. I also reword the comment to say this.

A test should accept 2, 4, 6, 8, 9 and 10 digits and reject 1, 3, 5, 7 and 11 digits, letters, and an empty string. A value with a trailing newline should be checked too, because $ can match before it. Any place that reuses this pattern, such as schema generation, still needs a look, since ^ and $ may not be valid there.